Each time a DirectionSetMinimizer run is initialized, another forwarding listener is attached to its line minimizer. Reusing a minimizer therefore makes every line-minimization event reach listeners several times. Repeated initialization should leave exactly one forwarder, so each event is delivered once.

Right now initializeMinimization configures the 1-D minimizer, turning off its tolerance check and setting its max iterations. It then calls addMinimizerListener with a fresh AnonymousClassMinimizerListener(this) on every call, and the comment even says each call adds another listener. Nothing ever removes the old ones. After n initializations, one event from the Brent minimizer comes back as n wrapped line-min-during events, which duplicates listener output and costs time.

I'll keep a single forwarder in a field, lineMinListener, created lazily on first use. On every call I remove it and then add it again. The removal does no harm when the listener is not registered yet. I prefer this to a boolean "already added" flag. If setMinimizer1d swaps in a different minimizer, the new one still receives the forwarder, although the old minimizer keeps its copy. I'm assuming removeMinimizerListener exists and ignores a listener it doesn't hold, and I still need to check that. A test should call initializeMinimization twice, fire one line-minimizer event, and assert that the outer listener receives it exactly once.